The resource-loading code in StringTable and ResourceValues passes every stream through a helper called `u.cx`, whose name says nothing about its purpose. Readers cannot tell what it does to the data. It should have a descriptive name so the string table and value cache paths are readable and maintainable.

Three places in this file build a stream and wrap it in `u.cx` before reading it. StringStore's constructor wraps the manifest resource named by `Decoder.Invoke(0)` and then reads it with a BinaryReader. `ResourceValues.LoadArray` wraps a MemoryStream over the given bytes. ValueCache's constructor wraps the resource named by `NameProvider.Invoke()`. The helper takes a stream and returns one that is read in its place, so it acts as a filter on resource data. The name `u.cx` hides that, and it is unclear what the class `u` holds. I plan a pure rename so every caller goes through `ResourceStreamFilter.Apply`. Behaviour must not change.

The helper's definition lives in another file and changes along with this one. Any other callers of `u.cx` in the project also need updating, or the build breaks. The stream returned is used the same way as before: `stream.Length` is read in StringStore, the stream goes into `ValueCache.ReadObject` and `Load`, and the `using` block still disposes the stream in LoadArray. A test should load a known string and a known array before and after the rename and check that the results are identical.